The message window refers to the same message categories by different names: the filter checkboxes use one naming scheme and the code that sorts fetched messages into lists uses another (Chinese identifiers). I want one consistent, readable set of English names throughout, so each filter visibly matches its list.

Right now the filter property checks chkExcption, chkRemind, chkWarnning and chkAlert. It adds EMsgType.E_ERROR, E_REMIND, E_WARNNING and E_ALERT to msgTypes. The code that fills ExcpList, WarnningList, AlertList and RemindList switches on 异常, 警告, 警报 and 提醒 instead. Nothing ties "exception" in one place to "error" in the other except a reader's memory. The return-code check against ERetCode.取数成功 has the same problem. I am moving the message-type names in both places to one English set: Excp, Remind, Warnning and Alert. The return-code check becomes ERetCode.success. I am not keeping both sets as aliases in the enum. That would leave two names for one value, which is the confusion I want gone.

The enum declarations themselves probably change elsewhere. Every other user of the old names still needs checking so none are left behind. The filter keeps the same checkbox-to-type pairing and the same order of appends. It also still calls IsChecked.Value, so a box set to null still throws.

A test should check two things. First, ticking each box yields exactly the type that the switch routes into the matching list. Second, a successful fetch is still recognised as success.